Running the hull girder shear assessment from the rule manager on a section does not produce usable results today. Processing a section's shear flow should fill in each panel's shear flow and give the section a permissible shear force (Qr) for every design load scenario. That capacity should follow CSR Pt 1 Ch 5 Sec 1, with a permissible stress of 120/k N/mm² set against the shear flow of the most loaded web. Without this, section shear strength cannot be checked against the still water and wave shear forces. A box section with hand-checkable numbers should confirm the result.

The shear flow calculator the rule manager drives calls several steps that no file in the project defines. Among them are its per-panel calculation and section assessment entry points. The shear flow procedure's calculation and critical-shear-flow lookup are also missing, as is the hull girder shear assessment's per-scenario Calculate. The report tree the calculator builds on HullGirderResultsModel.CalculationFactor has no type either. So ProcessShearFlow on a section cannot yield panel shear flows or a per-scenario capacity. The assessment section model also needs a way to reach the section's hull girder results, which are probably looked up by analysis type.

I want to fill these gaps thinly rather than re-derive the physics. The section's shear flow already comes out of the calculator's Calculate, so the section-level assessment just delegates to it for the current section. The per-panel calculation stays empty, because a panel's flow and assessment are products of the section's flow and not something to compute panel by panel. Computing each panel on its own would duplicate the section integration and could disagree with it.

A panel's critical shear flow is the absolute value of its MaxShearFlow taken from the section's ShearFlow results. The per-scenario assessment runs the load-dependent step first. It then applies the calculators hung on the section, then those hung on each strake over that strake's panels.

Several edge cases need care. A panel with no shear flow result must give no critical value rather than throw. A strake whose own panel list is null should fall back to the section's panels filtered by the strake id. The per-scenario capacity dictionary stays null until its first entry is stored. A section without hull girder results gets a fresh results model when the assessment asks for it.

The test should use a box section with 10 mm plating and k = 1, and make the webs side shell panels. Each web runs from its lower or upper corner to the neutral axis at z = 2000, on strakes whose StartY equals EndY. The section sits at X = 100, between still water shear stations at 90 and 110, and those stations carry HSID and HSIDSW items. Material 9 with factor 1 and yield 235 goes on every strake. By hand, S/I = 0.04/0.2667 = 0.15 per metre at the neutral axis. So panel 4's shear flow should be 150 in magnitude, and Qr = 120 × 10 / 0.15 = 8000 kN. QrMin must be 8000 for both scenarios. That pins the capacity to the most loaded web and checks that every scenario is stored.